The test scene the harness builds still lacks several pieces the game expects. There are no background detail layers and no tank rider prefabs. The HUD has no distance counter wheels. The tank progress screen has no page or cards, and the menu and summary screens have no maps. Code that uses these either fails or cannot be tested.

The console is also too narrow. `show` only finds game types, reads only the first object, and prints GameObjects inside lists poorly. `click` cannot pass the number a button sends. Tests also need to drive touches directly.

The scene builder creates managers and screens and fills in the fields a real scene would have wired up. Several of those fields are still empty. The background generator needs its detail layers, so that background quality in the video options has something to hide and show. GameManager's settings path is about to call a background apply step as well. ResourcesManager needs its tank riders. The HUD needs its distance counter with digit wheels. The tank progress screen needs its card prefab, its page and its power-up slots. The menu's simplified map and the summary's per-level map panels need checkpoints and roads. Leaving any of these empty probably ends in null references as soon as those screens or runs touch them.

I size the riders, power-up slots and maps from the data sheets rather than from fixed numbers, so the scene follows the data. I build one rider prefab per TankRidersData row and parse the type from the enum name. If a row names a type the enum lacks, that parse throws, which is an early and loud failure. Each rider gets a Rigidbody2D as its main body and a TargetPointer child. The power-up slot count is the largest tier value in the first column of TankTiersData. Map contents come from counting CheckpointData rows per level. The menu map gets the largest count across levels. The summary gets one panel per Level, each marked with its level and left inactive so the screen can switch on the right one. Every checkpoint except the last is followed by a road of five dots, so a map with n checkpoints has n−1 roads. The distance counter gets five digit images. Two detail layers seem enough to show the toggle.

`show` has three gaps. It resolves types only in the game assembly, so engine types can't be named. I want to fall back to a type with that simple name in the engine assembly. It reads only the first object found, which is misleading when several hold the member, such as map panels or screens. It also reads from a null owner when nothing is in play. I want one line per owner, labelled with the owner's name when there are several. When no object exists and the member is not static, it should print "? nothing in play is a" followed by the type name. GameObjects inside a list should print with their name and active state, just as a single one does.

`click` looks the method up by name alone. That probably fails or picks the wrong overload once a button method has overloads, and it cannot pass the index a button sends. I'll accept an optional third word. When it is present, I pick the overload with one primitive parameter and convert the word with the invariant culture. Without it, the first method with that name is used and gets default arguments as before. The hidden check currently relies on IsVisible. I'd rather match what actually stops a real click: the screen must be active in the hierarchy, and every CanvasGroup on it or above it must block raycasts.

The touch helper needs to become public so tests can swipe to aim the barrel.

The tests should check that the five distance wheels show the digits of the travelled distance. They should check that a chosen rider is welded to the tank's rider body and that its pointer turns with the barrel. The menu map should show the saved checkpoint and road progress. The summary map should fill the road to a new best before its count-up is allowed. A veteran's progress page should read 9/9 with all cards unlocked. Background quality should switch the detail layers off and back on.